Three problems in the formwork dialog. Clicking a linked model while picking beams selects the link itself, not the beams inside it, so linked beams cannot be used. When a new pick starts, the old selection is dropped but the status text still shows the old count. Parameter validation skips the post length and the batten length boxes, so bad values there are not caught. It also parses numbers with the machine's culture, so "1.5" is handled differently on Spanish-locale systems. Linked beams should be selectable, the status should stay accurate, and validation should cover every strictly-read box the same way on every locale.

The beam pick clears `_selectedBeams` and then calls `PickObjects` with `ObjectType.Element` and a `BeamSelectionFilter`. The comment says the filter allows references inside linked models. But element picking on a link only ever returns a reference to the `RevitLinkInstance` itself, never to a beam inside it. Whatever runs after the pick sees the link instance, not a beam, so linked beams never make it into the selection. The element pick cannot reach into a link. That takes a `LinkedElement` pick.

I keep the first pick as it is, because host beams must still be selectable and `LinkedElement` picking does not return host elements. If any returned reference resolves to a `RevitLinkInstance` in `_document`, I run a second `PickObjects` with `ObjectType.LinkedElement`, using the same filter and prompt. Then I drop the link-instance references from the first result and append the linked ones. A single `LinkedElement` pick is not an option, because it would lose host beams. Always asking twice would annoy users who never touch links. So the second step only runs when a link was actually clicked.

Edge cases: the second pick may return null, so I fall back to an empty list before concatenating. If the user cancels the second prompt, Revit probably throws the same cancellation exception as the first pick, and the surrounding try probably handles it already. I still need to check that handler. The references passed on are now a mix of host and linked ones. The code that turns them into beams has to resolve linked references through the link document. That path needs a look too, or linked beams will still be lost there.

The stale status comes from clearing `_selectedBeams` and `_selectedElements` without refreshing the label. If the pick then fails or is cancelled, the dialog still shows the previous count even though the list is empty. Calling `ActualizarStatusSeleccionVigas` and `ActualizarStatusSeleccionElementos` right after each clear keeps the label in step with the list.

In `ValidarParametros`, the array lists 19 boxes and leaves out `TxtLargoPieDerecho` and `TxtLargoBarrote`. `RecopilarParametros` reads those two strictly as well, so a bad value there gets past validation. I add both, which makes 21, and reword the summary so it states the rule: the strictly read boxes are checked, and the leniently parsed ones (hardware, ACI) are not. I also switch `double.TryParse` to `NumberStyles.Float` with `CultureInfo.InvariantCulture`. With the current culture, "1.5" on a comma-decimal system is rejected or misread. This only helps if `RecopilarParametros` parses with the invariant culture too; otherwise validation and collection disagree. I need to confirm that. Note that `Float` also rejects thousands separators.

Tests should pin down several things. "0" passes, "-2" and "abc" fail, and an empty `TxtLargoBarrote` or `TxtLargoPieDerecho` now fails. "1.5" passes under an es-ES thread culture. Clicking a link triggers the second prompt, and the final list holds both the host beams and the linked beams, with no link instances. The status text resets to empty as soon as a new pick begins.